When a consignment is saved with a manual pickup and the SMS module is installed, a "consignment created" alert should wait in the SMS log for the sender. Saving the same consignment again must not queue a second alert. If the consignment is later switched to an automatic pickup, the waiting alert should be withdrawn. Nothing pins this down today, so a regression could text a sender twice, or text them about a pickup that no longer applies, without anyone noticing. A test should cover queueing, deduplication and withdrawal against a real database, with no errors logged.

The behaviour I want to fix in place runs through the SMS path in clsSendSMS. Creating the consignment-created log and removing it take the connection, the consignment ID, an e_SMSOption (PickupSMS here) and a flag. I'll exercise them end to end rather than mock anything, because the interesting failures are in how they read configuration from the Param table and how they key the SMSLog rows.

The setup needs several pieces, each of which is probably read somewhere along the path. The SMS module must register as installed. clsModulesInstalled caches this in a process-wide static, so I add the ICS_SYSTEM_MODULE param and then call IsModuleInst with the reload argument, the way the calling program does at startup. The EMAILLOG_STATUS pending row needs its number in both NumField1 and Value. As far as I can tell the queueing side reads NumField1 and the withdrawal side reads Value. I won't try to reconcile that inconsistency here. I just have to satisfy both, or one half of the test would quietly find nothing. A SQL_Statements row resolves the sender's telephone number from TMS_Consignment via %DocumentID%. An EXPORT_MAILING_TYPE param for Consignment_Created_Alert points at that statement, and a template is attached to that type. A MOBILE_FORMATS row turns the 04 local prefix into 614, so the sender's number is presumably usable for sending.

The deduplication check is the core. Calling the create routine twice for the same consignment with PickupSMS must leave exactly one SMSLog row for that DocumentID. I filter on DocumentID_2 = 1 because that column probably records which option the alert belongs to. Filtering on it makes sure the row I count is the pickup one. Then the remove routine with the same option should leave the table empty. I count all SMSLog rows here, not just the filtered ones, so a stray row of any kind would also fail the test.

I also assert that the connection's message history is empty. The existing tests in this class match on GetMessageHistory to see logged failures. A silent error, such as a missing status param or a statement that fails to resolve, would otherwise let the routines return True while doing nothing useful. The empty history guards against that, alongside the True return values.

The static cache is the main edge case for test isolation. If _hstModulesInstalled stays populated after this test, later tests in the same process would see SMS as installed even though their database has no such param. So I clear the field by reflection in a Finally block, which runs even when an assertion fails. Reflection is clumsy, but I'd rather not widen clsModulesInstalled's surface just for tests. The field name has to match exactly, or SetValue will throw on a null FieldInfo. That would at least be loud.

Nothing else has to change for the test itself, beyond the TestDatabase helpers and the local Add helper that already return inserted IDs. If either SMS routine is new or changes with this work, the test pins its contract: one pending alert per consignment and option, however often the consignment is saved, and removal of that alert when the option no longer applies.